When the LTOP transformer writes a free-adjustment definition into a measures file, it can end up editing the wrong lines. If a station line has to be inserted first, or if an earlier GeoSuite-written definition (comment plus observation) is removed, the observations after it are no longer where their recorded source line says. Wrong observations then get removed or commented out, and the new definition can land in the wrong place. The file should be updated so the intended old definitions are removed and the intended observations deactivated, whatever was inserted or deleted above them.

The method first looks for the terrestrial station and observation where the adjustment definition goes. In one branch it inserts a new ST line and then increments insertAtLine so the later observation sits under that station. After that it loops over terrStationsOtherObs. For each one, if the line before the observation is a comment ending in prevGuiTag, it removes both lines and records their original indices in linesToDel. Otherwise it replaces the observation with a "**" comment holding the old text, inserting before removing so the line count stays the same. Every one of these calls indexes the file with termObsRef.SourceFileLine, which is the line number from when the file was read.

That number goes stale in two ways. An inserted station line pushes everything below it down by one. Each earlier removal in the same loop pulls later lines up by two. So both the prevGuiTag comment check and the remove and comment-out operations can hit a neighbouring line. linesToDel already exists to correct for this later on, but the loop itself never uses it.

I'll keep a small counter of lines inserted above the observations, set to 1 when the ST line goes in. Inside the loop I'll work out the current line as SourceFileLine plus that counter minus linesToDel.Count, and use it for the check and for every edit. linesToDel still has to hold original indices, because the later section compares them against terrObsFreeDef.SourceFileLine. I could rebuild line positions by searching the file again, but this offset is the cheaper option and matches how the code already tracks removals. It does assume the inserted station line is above every observation in terrStationsOtherObs. It also assumes those observations come in ascending line order, so every earlier removal lies above the current one. I still need to confirm both assumptions where terrStationsOtherObs is built. The comment-out branch leaves the count unchanged, so it needs no extra correction.

That later section has a related bug. It sets insertAtLine to terrObsFreeDef.SourceFileLine and then decrements it once for each removed line above that point. But it stops when linesToDel[i] >= insertAtLine, and insertAtLine shrinks on every step while linesToDel holds original indices, so the loop can stop too early. The comparison should be against the fixed original terrObsFreeDef.SourceFileLine. Whether insertedLines also needs to be applied on that path is worth checking.

Tests should cover a file with a GeoSuite-tagged definition followed by another observation on the same station. The second observation must be commented out, not its neighbour. A second case should force the new ST line to be inserted and check that the tag check and the removals still land on the right lines. A third should have several old definitions above the free-definition observation, so the final insertion point moves up by exactly the number of deleted lines above it.